The right-side gana bar HUD is drawn about 100 pixels lower than the left side, so the two players' bars don't line up. Also, when the HUD is bound to a new character, it keeps the leftover excess gana from the previous one. Both sides should line up, and each new binding should start clean.

The HUD keeps one base position per side for the gana bars. posicaoBaseBarrasEsquerda is at (59, 257) and the nearby text positions sit around y 248–255. posicaoBaseBarrasDireita is at (581, 357), so the 357 is almost certainly a typo for 257. I'll fix the Y coordinate of that constant rather than adding an offset in the drawing code. The two sides are meant to mirror each other horizontally only.

When a character is bound, the method clears barrasGana and subscribes to GanhouGana and GastouGana. It never resets ganaExcedente. If the HUD is reused, for example on a new round or a new character, the old overflow carries over and probably shows up as extra bars or wrong spending. I'll reset it to zero next to the Clear so all per-character state starts fresh in one place. It's worth checking whether the previous character's event handlers should also be unsubscribed. A test should bind a character that has overflow, rebind a new one, and check that the excess starts at zero. It should also check that both sides' bars share the same Y.